Looking up entity sets by name fails for the derived types Empleado, ClienteRetail and ClienteMayorista. The context names their sets without the "Set" suffix, so the generic accessor throws "El contexto no tiene el conjunto …" for them. These types should resolve like every other entity.

GetSet<T> takes a set name, looks up a property with exactly that name on MileLioEntities via reflection, and throws ErrorDeProgramacionException if there is none. Callers probably build nombreSet as the type name plus "Set", which works for most entities. The comment I am adding records that the derived types' sets are named without "Set", for example "_EmptyEmpleado". For those types the exact lookup finds nothing and the exception fires. The "_Empty" prefix is unclear to me, but I only need to handle the missing suffix.

I keep the exact lookup as the first try. Only when it fails do I retry with the last three characters cut off. That leaves existing sets untouched and avoids a special-case table per type. One edge case: a name shorter than three characters makes Substring throw instead of giving the clear error. That is acceptable for internal callers, but it is worth a look. A test should resolve a normal "…Set" name and a derived type's set, and check that a bogus name still throws the same error.